Generating terrain land heights fails or misbehaves in two ways. The progress bar is updated directly from the code doing the fill, which probably runs off the UI thread, so it risks cross-thread exceptions. Also, when the grid extent is not an exact float multiple of the interval, the column or row count can come out one short, so the generated grid loses its last line. Both should work reliably.

The fill loop sets lblProgressBar.Width directly, once to zero before filling and again whenever progress advances by more than 0.01. This work probably runs on a background thread, given that a cancel path is mentioned, and touching a WinForms control off its owning thread is not allowed. I'll marshal each width update through BeginInvoke with a MethodInvoker. BeginInvoke rather than Invoke, so the worker never blocks waiting on the UI, which also avoids deadlock if the UI thread is waiting on the worker. Because the delegate runs later, I compute the width into a local newWidth before the call instead of capturing currentValue, which keeps changing in the loop. I still need to check that the form's handle exists whenever this runs, or BeginInvoke throws.

In FillLandHeightsDateArrayByGridPt, columns and rows come from truncating (max - min) / interval and adding 1. With floats, a span that should divide exactly to 10 can come out as 9.9999, so truncation gives 9 and the grid loses an edge. Adding 0.5 before the cast rounds to the nearest count. A test should use spans like 1.0 with interval 0.1 and check that columns equals 11.